The selector parser's TokenMgrError cannot be built directly from the token manager's state at a lexical error. Callers must first format the message themselves and then pass it with a reason code. The formula parser's TokenMgrError needs the same capability, so both error types work alike.

The class already has a static LexicalError helper. It formats the message from EOFSeen, errorLine, errorColumn, errorAfter and curChar, producing text like "Lexical error at line … column … Encountered: … after : …". It also has a constructor that takes a message string and a reason. The piece that is missing is a constructor that accepts the raw lexer state plus the reason. Because of that, any generated token manager that wants to throw at a lexical error has to call LexicalError itself first. The conventional token-manager shape expects to throw with that seven-argument signature directly.

My plan is to add a constructor taking (EOFSeen, lexState, errorLine, errorColumn, errorAfter, curChar, reason). It chains to the (string, int) constructor and passes LexicalError's result, so the formatting stays in one place instead of being duplicated. lexState is accepted but LexicalError ignores it, so it does not affect the text.

I will add the same constructor to the formula parser's TokenMgrError. That one probably needs its own LexicalError helper, which I still have to check.

A test should throw through the new constructor and assert two things. The message must equal LexicalError's output for the same inputs, including the "<EOF> " case. The reason value must be preserved.